When two views of the device forms are open at the same time, their drawing interferes. Each view's paint handler draws extra copies onto itself outside the paint event. For 5242 devices, one view's LED colour also overwrites the other's. Each open view should paint only itself, once per paint event, and show its own device's LED.

In this OnPaint, the buffer is allocated from a fresh CreateGraphics() surface, not from the paint event's Graphics. It is then rendered twice: Render() goes to that window Graphics, and Render(e.Graphics) goes to the event's Graphics. That means a second, unclipped copy onto the window on every paint, plus an extra Graphics object to create and dispose. The 5130, the other 5230 form and the 5242 form all follow the same pattern. The 5242 form also keeps its LED brush and blink phase in static fields, so all views share one LED state.

I'll allocate the buffer from e.Graphics, keep only Render(e.Graphics), and drop the formGraphics creation and disposal. That keeps double buffering and removes the stray window surface. The background fill over DisplayRectangle stays as it is. In 5242, the static fields become instance fields. A test should open two views and check that one shows red and the other green.